In `WaitReady`, the local flag that records whether the new process has been seen running is called `observedAfterExit`. That name suggests the opposite of what it tracks and makes the early-exit check hard to read. It needs a name that matches its meaning, with behaviour unchanged.

`WaitReady` polls for up to 90 seconds, sleeping 250 ms between rounds. Each round computes `running`. If the flag is already set and `running` is false, it throws the "exited before initialization finished" IOException. Otherwise it ORs `running` into the flag. So the flag really means "the process has been observed running at least once", and the comment above the check says exactly that. The current name, `observedAfterExit`, reads as though an exit was observed. A reader then takes the condition for a double negative or a bug, even though the logic is right.

I'm renaming the flag to `seenRunning`, which matches both the `running` local and the comment. I'm not restructuring the check, because the existing semantics are what I want to keep. A process never seen running still waits until the final timeout, and one seen and then gone fails at once. This is a rename only: the comparisons, the 90-second bound, the sleep and the messages all stay the same. Existing tests of these two paths, if any, should keep passing without edits.